Text in a plain-text cell whose overflow mode is TopMost does not show correctly when it is wider than its cell. Grid lines are drawn across the text where it spills into neighbouring cells, and nothing keeps the drawn text from running past the cell with content of its own where its span ends. The text should read like a spreadsheet's overflowing text. No grid lines should appear between the cells it covers, and it should stop at the edge of its span. Without this, long labels look struck through or overlap neighbouring content.

The cells content layer builds the per-cell elements row by row in its build loop, adds background and content to Children, and later arranges each PlainTextCell. When overflow applies, it uses GetOverflowSpan to find the span the text runs over. The grid line layer, though, is laid out before any text has been measured. So it has no idea which cells a TopMost text covers, and it draws every left edge and the last right edge. The arranged content is also never clipped, and since TopMost text draws on top, it can paint past the end of its span.

My fix is to measure while building. For each PlainTextCell with TopMost overflow, and only when IsSupportedCellOverflow holds, I get the cell's width and height from viewport.GetLayoutInfo. I call text.Render(null, size) to get the desired size without a drawing context, clamping both dimensions at zero. I store the result in DesiredSize and record whether any text is wider than its cell. If one is, I call Refresh on the GridLineLayer through viewport.GetLayer<GridLineLayer>() so it re-lays its lines. The grid line builder will skip the left edge when column − 1 is in the row's overflow data, and skip the last column's right edge when that column is in it. Refreshing only when something overflows avoids a second grid pass in the usual case. Measuring with a null context depends on PlainTextCell keeping its formatter and value after a non-drawing render. Today they are cleared after every render, so that path has to release them only when actually drawing. Otherwise the real draw that follows would not reformat the value.

In Arrange, when overflow is on and the text is TopMost, I set a RectangleGeometry clip on the content, offset by span.X − cell.X and as wide and tall as the span. A test should check three things: no grid lines are drawn between cells covered by a long TopMost text, a line remains where the span stops, and the text is clipped at the first neighbour with its own content. It should also check that the value still draws after the measuring render.